The KOP model and the screens built on it name the insurance-group field, its format, its dirty flag and its registration "DRAMERO". The value is really the ZUS insurance group, so the code should say ZUS everywhere. Data already stored or looked up by name must keep working.

Today the KOP column for the insurance group is spread across the model's partial pieces under DRAMERO names. These include the format constant (mask "UUUUUUU"), the backing field, the Format and value properties, the update event, the isDirty flag and the aggregate dirty check and reset, and RegisterGrupa_ubezp_w_DRAMERO. The browse form's edit control and its Enter and Validated handlers use the same name, and the pay-component dictionary has a matching Symbol_DRAMERO registration. Nothing works wrongly. The name just doesn't match what the data means, and that makes the code harder to read.

I'll rename only the C# identifiers and leave two strings alone. One is the name passed to reflect.Register, "Grupa_ubezp_w_DRAMERO". The other is the control's Name string. Those are probably lookup keys tied to the KOP table or to saved layouts. Renaming them could break binding, so each still needs a look before it is ever touched. Every reference has to move in the same step, or the build breaks. That covers the handler methods, the event field, and RegisterSymbol_ZUS on the dictionary table. A test should check three things. Setting the property pads the value to the seven-character mask and sets the dirty flag. The aggregate isDirty picks up that flag and the reset clears it. The field is still reachable through reflection under the old registered name.